Buttons bound to commands in this app do not reliably reflect whether they can run. For example, the start button should be disabled while a run is being timed and enabled again when the run finishes. Today the buttons update only when WPF happens to re-query on its own, so their state can lag or be wrong.

Today DelegateCommand exposes a plain CanExecuteChanged event, and RaiseCanExecuteChanged fires it. Its own comment admits that the DataContext never calls it, so bound buttons re-evaluate CanExecute only when WPF decides to on its own. As a result, the start button's enabled state drifts from the predicate that checks whether a run is in progress. I could hunt down every state change and call RaiseCanExecuteChanged. Instead I route the event's add and remove through CommandManager.RequerySuggested. Then WPF re-queries after keyboard and mouse input without any explicit calls, and RaiseCanExecuteChanged just calls CommandManager.InvalidateRequerySuggested.

The edge case is a change that no input brings. When the timer ends a run, bIni, bFin and bRun are set without any user action, so start would stay disabled. I add an InvalidateRequerySuggested call right there. RequerySuggested holds handlers weakly, which is fine because WPF command sources keep their own reference. A test should check that start is disabled during a run and re-enables once the run finishes on its own.